When a texture is current, the chart's side walls and floor show it mapped with whatever texture planes were last set, usually the back wall's, so it comes out stretched or misaligned. Each wall should map the texture onto its own face.

The two wall-drawing methods here already compute the three points that describe their face. For the side wall, that is refP at OuterBeginY/OuterBeginZ with ends toward EndY and OuterEndZ at x = 0. For the floor, it is refP at OuterBeginX/OuterBeginZ with ends toward OuterEndZ and OuterEndX at y = 0. They then discard those vectors without handing them to the scene. So texture generation keeps the planes of the previously drawn wall, and these faces inherit the wrong mapping. The fix is to pass the points to scene.CurrentTexture.SetTextureGenerationPlanes by ref. This probably belongs inside the branch that runs only when a texture is current, and it matches what the back wall evidently does already.

A test should install a texture on the scene, refresh, and pin the exact sequence of plane calls. Each wall should report its own points: the side face at x = 0 spanning y from -3 to 50 and z to 54, the back face spanning x to 53, and the floor at y = 0.